The save method on the settings manager, ykqwjq, has a meaningless name, so it is hard to tell at call sites that it persists the whole ApplicationSettings object. It should get a clear, descriptive name, and every caller, the tests included, should keep working.

The partial class SettingsManager exposes a thin set of wrappers. ykqwjp() returns GetSettings(), a generic ykqwjp<T> forwards to SetSetting, and ykqwjq(ApplicationSettings) forwards to SaveSettings. Callers reach the save path through SettingsManagerAccessor.hweysg.ykqwjq. These include the code that rewrites cashbox settings after replacing unsupported payments and several test fixtures that seed settings before starting the cloud or a cashbox. The name says nothing about what the method does. I am renaming it to SaveApplicationSettings instead of reusing SaveSettings, because SaveSettings is already the method the wrapper forwards to.

This is a rename only. The body and signature stay the same, and the getter and the generic setter keep their names. The XML doc comment that lists the names the module uses must be updated too. Every call site has to move to the new name. That covers the threading code and the tests I know of, and probably other callers I still need to find. Behaviour does not change, so no new test is needed. It is enough that the project builds and the existing fixtures that save settings still pass.